Presale products that have no per-order purchase limit are wrongly rejected with "商品限购数量为0，不能购买". Also, when an order has a gift line followed by the single real product, the countdown comes from the wrong presale. Both should behave correctly.

The purchase check treats maxOrderCount == 0 as "limit is zero, cannot buy", whatever its source. It probably defaults to 0 when a product has no limit configured, so unlimited presale items get blocked. I only want to fail on that branch when the product really defines a limit, meaning itemmodel.MaxOrderCount > 0, and the computed remaining count has dropped to 0. I'm leaving the saleCount == 0 half as it is, because a zero sale count should still block. A test should show that an item with MaxOrderCount of 0 passes this check, and that an item with a positive limit and nothing left still fails.

For the countdown, the code first checks that exactly one line has IsGift == false, then reads orderproducts[0]. Index 0 may be a gift line. I'll take the first non-gift line so the lookup matches the condition that guards it. A test should put a gift line first and assert that the non-gift line's SalesPresellId is used.